Several UI test classes each carry their own copy of the "wait until the screen shows this line" helpers. One copy is even named differently, and another works slightly differently from the rest. I want one shared waiting behaviour that every test uses, so a change or fix to how waits fail only needs to be made once.

In this test class, a private static WaitFor(TextScreen, text, kind) asserts on Forms.WaitUntil with screen.Render() as the failure message. After the wait it calls screen.Find a second time and returns that result. Other test classes hold near-identical copies. One of them has a separate Wait(screen, condition) and captures the found line inside the condition. Another names the same thing WaitLine and uses WaitFor for the bare-condition form, which is confusing across files.

I'll put public static Wait and WaitFor on the App helper class and import them with using static NorroTec.Tests.App. Each file then drops its private copies. WaitFor will return the line captured when the condition succeeded, not do a second Find. This also removes a small race in this file, where the line could vanish between the two calls. The courses tests need their WaitLine calls renamed to WaitFor and their condition-based WaitFor calls renamed to Wait. Other calls to WaitFor in this file should keep compiling unchanged. The existing tests are the check: they should pass as before.